DFU data writes are sized to the full 180-byte MTU we request. The ATT header takes 3 of those bytes, so full-size packet writes can exceed what the link carries. Data packets should fit the MTU the device actually grants, less its header, so firmware transfers go through reliably.

In DfuDiscover, once the device connects, it calls RequestMtu(180) and receives the granted mtu. It then builds DfuPoints(c, p) from the control and packet characteristics, but the mtu value is never used. DfuSchedule has a fixed MTU constant of 180 and slices data chunks to that size. That ignores the 3-byte ATT header. It also ignores a device that grants less than we asked for. I want the granted MTU to travel with DfuPoints, since that object already carries everything the runner needs from discovery. So DfuPoints gets an Mtu property, and discovery sets it from the RequestMtu result. Recomputing the MTU somewhere else would be worse.

Other parts have to follow. DfuSchedule's MTU becomes a settable property, defaulting to 180. Chunks are capped at MTU - 3. The runner passes points.Mtu into both schedules. VirtualDfu's packet size changes to 177. A test should check that every packet write falls between 1 and 177 bytes at the requested MTU of 180.